In the scan break dialog, the Ctrl+Shift+F3 (resume) and Ctrl+Shift+F4 (stop) shortcuts do not go through the same path as clicking Resume Scan or Stop Scan. They set the result and tear the dialog down themselves. The shortcuts should behave exactly like pressing the matching button, so the two cannot drift apart. A test should show that the resume key resumes the scan.

Right now the dialog's key handler checks for Ctrl+Shift+F3 or Ctrl+Shift+F4. It then sets `_buttonResult` to OK or Cancel and calls `_msgBox.Dispose()` directly. That is a second copy of whatever the buttons do. Any extra work in the button click handlers is skipped when the user uses a shortcut, and those handlers still need a look to confirm what they add. Calling `_btnResume.PerformClick()` and `_btnStop.PerformClick()` from the key handler is better than keeping the duplicate logic in step. It leaves one path to the result, and the shortcut cannot disagree with the button.

For the test, I reuse the `Prompt` helper, which shows the dialog on a UI thread and lets a callback drive it. To simulate the key press, I invoke the non-public `Control.OnKeyDown` on the form by reflection with Ctrl+Shift+F3. The catch is that `Prompt` always clicks the named close button after the callback runs. Once the shortcut has closed the dialog, the form is probably disposed, and finding and clicking a control on it would fail. So `Prompt` should skip that click when `form.IsDisposed`, and its comment should say so. The test then pins down that `PromptBreakMessage` returns true after the resume key.